The payload query builders in the GraphQL API manager schema, including the one for updating notification message texts, need to compile and work as intended. Every field method that takes optional include and skip directives has to pass both of them on to the base builder correctly. The project needs to build cleanly with the current compiler so these builders can be used in queries. Callers should still be able to leave either directive out or pass both, and field selection should behave exactly as before.

Each field method on UpdateNtfyMsgTextPayloadQueryBuilder takes an IncludeDirective and a SkipDirective, both null by default. It bundles them as new []{include, skip} and hands that to WithScalarField, or to WithObjectField for "data" together with the sub-builder. The problem is the implicitly typed array. C# infers its element type only from the types of the elements themselves. Here those are two different directive types, and neither converts to the other. The compiler never looks for a shared base type on its own, so it probably finds no best type and rejects the expression. Every method in the file has the same shape, so the whole builder is affected.

My fix is to name the element type in each array, as new GraphQlDirective[]{include, skip}. I am assuming GraphQlDirective is the shared base of both directive types and is what the base builder methods accept. I want to confirm both points against the base class before relying on them. I considered two other ways. One is casting one element so inference succeeds, but that leaves a quiet dependency on which element carries the cast. The other is changing the WithScalarField and WithObjectField signatures, which touches the base class and every caller. Naming the array type is local, mechanical and explicit.

Null handling matters here. A comment in the file says null directives pass through unchanged in the array. An explicitly typed array keeps that behaviour: either slot, or both, can be null, and whatever the base builder does with nulls stays as it is. The field names, aliases and the "data" sub-builder argument do not change. Only the array's element type does.

The same pattern appears in the sibling builders. CreateNtfyMsgTextPayloadQueryBuilder, CreateNtfyUserEmailPayloadQueryBuilder and CreateNumcreationPayloadQueryBuilder all have it, and probably many more. I will apply the same change to all of them and search the schema namespace for any remaining new []{include, skip}. A test should first pin down that the project builds. After that, it should check that a field requested with only include, only skip, both, or neither renders the expected directives in the generated query text. It should also check that the "data" object field still nests the sub-builder's selection.